Several report tests cannot run their report to the end. The SQL Server substitute they run against returns no row for a SELECT without FROM, such as PriceHelper reading the server date. So the tests wrap Calculate in Record.Exception and check only the SQL sent before the failure. The reports should now complete normally, and the tests should call them directly so that any exception fails them.

Right now the RptShopLoadIn retail-price test calls price.Calculate inside Record.Exception. Its comment explains why: after the TinShop price lookup, PriceHelper reads a GETDATE() row, the substitute returns nothing, and the run stops there. The test then asserts only on ReportRun.Received(). Sibling tests for RptShopLoadOut and RptPdStockByCustomer hit the same wall, and RptZYZDLSFX stops early too. In RptZYZDLSFX the stop comes at GetResult reading Rows[0] of an isnull(sum(...)) summary line. Swallowing the exception hides regressions, because any failure after the last asserted statement passes silently.

Now that the substitute answers a FROM-less SELECT with one row, I want each test to call Calculate (or Run) directly and drop the workaround comments. I keep the existing assertions: DISTINCT TinShop into a temp table, and no "where ID=a.TinShop". The test should pin that the whole report runs without throwing, while the SQL text checks stay as they are.